The web diff page of a file that has since been deleted or moved still offers a "File" download link for each version and a link to the file's history. Both of those pages find the file by its path in the current tree, so the links lead nowhere. Those links should appear only while the file is still at that path. Each version's transaction details link should stay.

The transaction details page already handles this. A private IsAtItsPath on that page takes the repository's current tree from the TreeManager and resolves the item's path with GetObjectsByPath. It then checks that the last object returned has the item's ID. Both the blame-link visibility and GetFileURL use it, so a Delete row gets no file or blame link. The diff page has the same problem but no such check: _makeViewHistoryLink always builds a VaultHistory.aspx anchor, and the version line always builds a GetFile.aspx anchor.

Rather than copy the tree lookup into the diff page, I'll move it into WebCommon as IsAtPath, taking a repository ID, a path and an object ID. The details page then calls it with GetPathFromDetails(vItem) and the item's ID. The diff page calls it with m_nFileRepositoryID, m_strFileRepositoryPath and m_nObjectID. Comparing the object ID, not just checking that the path resolves, matters because a different file could later be added at the same path. Without the history link, the diff page should still show the path as HTML-encoded plain text. The Details link, which goes by transaction, must stay.

For the test, I'll extend the existing delete helper so it can also pass the file's object ID into the page URL. Then I'll load the diff page for the deleted a.txt and assert it contains TransactionDetails.aspx and contains neither GetFile.aspx nor VaultHistory.aspx.